The code names the same permission and the same date comparison in several ways. Editable rights appear as `Writable`, `Modification` or `Allowed`. Day-level date comparisons appear as `WithoutHoursMinutesSeconds`, `Day`, `Date` or `TimeRemoved`, depending on the screen.

Readers cannot tell whether these spellings differ. Each new call site picks one at random, which makes reviews and searches unreliable.

The accounting editions, contracts and parametrisation screens should each use one canonical editable right and one canonical "compare by date, ignore time" option. What users see and how fiscal years and reconciliations are matched must not change.

This editions screen grants editable rights in several places with `RightType.Writable`:
- the report-type selection, when `IdentifiantEtat.Code` is set;
- a property that defaults to editable unless `ApplicationHelper.EstTortaliaLive()` makes it `Hidden`;
- the recipient right, when `etat.Version.EstMultidestinataires`;
- the N, N-1 and N-2 visibility, which follows `NbAnnees` with thresholds 1, 2 and 3.

The same file finds the previous fiscal years by a date comparison. It compares each `DtFin` with the day before `DateDebutN`, or with the day before `DateDebutNMoinsUn`, using `DateComparisonType.WithoutHoursMinutesSeconds`.

Other screens express the same ideas differently. They use `Modification` or `Allowed` for rights, and `Day`, `Date` or `TimeRemoved` for date comparisons. In most cases the surrounding comments describe a comparison made without the time of day. The problem is naming, not behaviour: there are several synonyms, so nobody can be sure they are interchangeable without reading `DateHelper` and the rights handling.

I want every call site to use one name: `RightType.Update` for editable and `DateComparisonType.DateOnly` for date-without-time. I considered leaving the call sites alone and only documenting that the aliases are equivalent. That keeps the confusion going, and the next call site would still pick at random.

Changing the call sites everywhere, including the files outside this one, gives a single spelling to search for. Whether the old enum members are then removed or kept as obsolete aliases is a separate step. I still need to check that against the enum definitions and the remaining callers.

The real risk is semantic, not syntactic. I must confirm that `Day` in the reconciliation matching means "same calendar date" and not, for example, "same day of month". I also need to confirm that `Date`, `TimeRemoved` and `WithoutHoursMinutesSeconds` all truncate the time before comparing, for both equality and `IsGreaterThanOrEqualTo`. For rights, I need to confirm that `Writable`, `Modification` and `Allowed` are treated exactly like `Update` wherever `RightType` is interpreted, probably in the binding or visibility layer. Otherwise a field could silently become read-only or visible. If any alias turns out to differ, that call site must keep its own meaning rather than be folded in.

The branches that return `Hidden` or `ReadOnly` stay as they are. This covers the Tortalia Live case, the missing-selection case and `NbAnnees` below each threshold. The chain logic also stays: N-2 is searched only when N-1 is found. Further files change as well, and every remaining use of the old spellings needs a pass.

Tests should pin down several cases:
- An N starting on 1 January still finds an N-1 whose `DtFin` is 31 December of the previous year, even when that `DtFin` carries a time of day.
- A gap in the fiscal years leaves N-1 and N-2 unset.
- `NbAnnees` values of 0, 2 and 3 give the same visibility as before.
- On the contract side, a situation date one day before the end still disables visas.
- A filter from 01/01 00:00 to 31/12 23:59 still counts as exactly the selected fiscal year.